The settings wizard view model is hard to read because many locals have generic names that say nothing about what they hold. Examples are str, value, value2, flag, obj, dictionary, dictionary2, text and settingsWizardMain_Win. Anyone tracing the key-pair, credentials, save-path or service-install steps has to work out each variable's meaning from context. The names should describe their contents: the service executable name, each service reply, the credentials sent, the site configuration received, and the wizard window. Behaviour must stay exactly the same. This fits the naming cleanup going on across the other view models.

This view model drives the setup wizard. It locates and starts the service executable, changes pages, and runs a series of request/reply calls on ConfigClass.client: GenerateKeyPair, SendPublicKey, DownloadTestFile, SaveCredentials and CheckPathExist. Its locals have placeholder names. str holds "qualavex.agent.net.service.exe" in both cancelService and the install path logic. value and value2 hold the lowered key-pair and key-sent replies. flag is used three times for unrelated meanings. obj is the SaveCredentials reply, dictionary is the outgoing credentials and dictionary2 is the deserialized site configuration. Nothing is broken. The names simply hide intent, and the same pass is being applied to the sibling view models.

My approach is a pure rename of locals, one method at a time. Each name should describe what the variable holds. str becomes serviceExeName. The key-pair and key-sent replies become keyPairReply and keySentReply, which sit next to the existing keyPairMade and keySent booleans. The three flags become testFileDownloaded, pathExists and serviceInstalled. obj becomes reply. The two dictionaries become credentials and siteConfig. CheckPathExist's text becomes pathExistsReply. settingsWizardMain_Win in changePage becomes wizardWindow.

I could also fold the duplicated service-path logic shared by cancelService and the install method into a helper. I could also drop the redundant new Dictionary that is immediately overwritten by JsonConvert.DeserializeObject, or use a using block for readers elsewhere. I'm not doing any of that. The goal is a change reviewers can check by eye with zero semantic risk. Restructuring would mix intent with movement, and that belongs in a separate step.

Edge cases are about scope and shadowing. All the renamed identifiers are method locals, so nothing outside the method binds to them. I need to check that each new name does not collide with a field, property or another local in the same method. For example, a class member named credentials or reply would change which one an expression refers to. The method that declares serviceName and path already uses those names, so serviceExeName has to stay distinct. Also, bool.Parse still throws on unexpected replies, and the int check on the SaveCredentials reply still comes first. None of that control flow should move. Comments that mention variables by name need a look too, though the existing ones here describe behaviour rather than names.

Nothing else in this file depends on these locals. The other view models get their own matching renames: showInstallLogsEvent, the request and license file readers, the connection window controls, and the browser window cast. Those are independent edits, and the same care about shadowing applies to each.

For verification, the build must succeed with no new warnings. A test would ideally pin the observable behaviour of the wizard steps against a stubbed client. The path built for the service executable must be unchanged in both the debugger and the non-debugger branch. A reply that is an int should still show "Invalid siteCode and password" and set SetupPageNo to 5. A siteConfig with one or zero entries should still not reach readConfigurationFromServer. A false CheckPathExist reply should still set the page back to 6. Where such tests do not exist, a careful review confirming that every use site was renamed consistently is the main check.